The interop helper class in this file is hard to read. Null stores and comparisons wrap every zero in casts that repeat the target type, sometimes doubled, as in `((int) ((int) 0))`. The GCHandle helpers spell out a throwaway `IntPtr` temporary and a `(object) null` argument. The same handle is called `x` in some accessors and `handle` in others. I want this class tidied so the marshalling logic stands out and reviewers can spot real differences between the many near-identical helpers. The compiled behaviour and every public signature must stay exactly as they are.

This class holds dozens of small unsafe helpers that look almost the same. The `construct` and `setNull` overloads for the various `soam.*Ptr` types write a null `nint`. The `reset` overloads test the stored pointer against zero, call `release`, and then call `setNull`. The `*Root` helpers keep a GCHandle as a 32-bit int, and the `basic_string` constructors initialise fields at fixed offsets. Nearly every literal has a cast that only repeats the type the expression already has: `((nint) 0)` stored through an `nint*`, `((sbyte) 0)` stored through an `sbyte*`, `((uint) 0)` passed to a `uint` parameter, `((uint) 4294967294u)` returned from a `uint` method, and `((int) ((int) 0))`. Because of this noise, the one line that differs between two helpers is hard to find.

Each of these casts can go, because C# already does the conversion implicitly. An int constant 0 converts to `nint`, `sbyte` and `uint`, and `0 != *(nint*) p` is an ordinary `nint` comparison. `4294967294u` already has type `uint`. The constants are the same, so the IL values are the same. Overload resolution on `assign(p, _Right, 0, uint.MaxValue)` needs a look before I drop the cast. It has to bind to the four-argument `basic_string*` overload that takes `_Roff` and `_Count` as `uint`, and not to some other overload with a plain `0`. I will check the other `assign` declarations in the class to confirm that.

In the GCHandle constructors, `GCHandle.Alloc((object) null)` becomes `GCHandle.Alloc(null)`. The only single-argument overload takes `object`, so the null literal has nothing else to bind to. The `intptr` local exists only to call `ToInt32()` on it, so I will fold it into `((global::System.IntPtr) gch).ToInt32()` and remove the surrounding `(int)` cast. The explicit GCHandle-to-IntPtr conversion and the `ToInt32` call stay the same, so the result stored through `*(int*) p` does not change. That includes whatever `ToInt32` does with a value that does not fit in 32 bits.

I could leave the casts and only rename, or add a shared helper for the repeated null-store pattern. A helper would change the shape of the class, and overloads keyed on each distinct pointer type would still be needed. So I am keeping every method and signature as it is and only simplifying expressions inside the bodies. I am also renaming the `x` locals in the `get` and `arrow` accessors to `handle`. The `destruct` methods already use that name, so every GCHandle round-trip will read the same way.

This work stays inside the one class. No callers change, because no name, parameter or return type changes. The only thing I have to watch is that the bulk edit of `((nint) 0)` does not reach a spot where the cast actually matters. Examples would be a `nint` local that relied on the cast, or a generic call that inferred its type from it. Every occurrence I am touching is a store through a typed pointer or a comparison against a typed dereference or an `nint` local, so type inference does not come into play.

A test should check that behaviour is unchanged, not that the code looks different. For each root type it should construct, assign a managed object, and read it back through `get` or `arrow`. It should then destruct and check that the stored int is zero. For a pointer wrapper, `reset` should leave the slot null, and `detach` should return the old pointer and clear the slot. `max_size` should still return 4294967294. A freshly constructed string should still have 15 at offset 24, 0 at offset 20, and a zero byte at offset 4.